Reward lists are sometimes filled while their window is still hidden, for example while the window is being prepared before it is shown. The list lays out its grid at once when it is filled, and doing that on a window that is not yet displayed can leave the items in the wrong places. Callers need a way to fill the reward list now and have the layout happen later, once the grid updates on its own. Existing callers should see no change: by default the layout should still happen straight away.

Today the private CreateRewardList fills or reuses the cell pool, sets m_itemGrid.cellWidth from m_cellWidth, calls SetPanelRect, and then always calls m_itemGrid.Reposition() before it touches the UIScrollView. The public overload that takes the gold, exp and diamond list updates the treasure display and the effect, then hands off to the private method. No caller can avoid that immediate Reposition. When the list's window is not shown yet, laying out at that moment is the wrong time, so the grid needs to be told to lay itself out on its next Update.

I will add a trailing optional needRepositionNow parameter, default true, to both overloads. The public one passes it through, with -1 filled in for the max-count argument so the parameter lands in the right position. Inside, when the flag is true I keep calling Reposition(). When it is false I set m_itemGrid.repositionNow = true instead, which makes the grid reposition itself in its next Update. Because the grid's own mechanism does the waiting, I need no extra coroutine or timer. The cell width and panel rect are still set first on both paths, so the deferred layout uses the right values. One edge case: the deferred layout only happens once the grid actually runs its Update, which is the reason for deferring. Whether any code reads the grid positions right after the call, such as the scroll view handling that follows, still needs a look.

Separately, ShowIntoPar on the item is now called with an explicit 0f inside the staggered vp_Timer reveal. Its signature probably changes in the item class, and what the argument means needs checking there. A test should confirm three things: the default path still repositions synchronously, passing false leaves the grid's repositionNow set without calling Reposition, and the public overload forwards the flag.